The label tests break once a fresh login brings back the last job. They assume the queue starts empty and only read lastjob.txt directly, so they never show that a new session gets the labels back. They should measure against whatever the queue already holds and prove the restore through a second login.

Two features have no coverage: the address search that fills in while typing in the label editor, and storing and re-showing parcel contents.

Separately, the editor's ffedit.ini sender reads from the program folder. It should send the ffedit.ini the editor actually uses.

Today the first label test calls Label_hinzufuegen_neu and asserts the queue count is exactly 1. It reads entry 0 and compares the queue text with the raw contents of lastjob.txt in the temp dir. It also prints the dialog messages to the console, which is leftover debugging. The empty-weight test asserts the count is 0 afterwards. Both only hold if login starts with an empty queue. Since login probably restores the last job, earlier tests in the same environment can leave entries behind, and then these tests fail for reasons unrelated to what they check.

So I capture the queue once with TestEnv.Queue(f) and record its Count as a baseline n. The new label must make the count n + 1 and sit at index n, and I parse that entry with TFF_Etikett.Insertstr as before. The empty-weight test asserts the count is still n instead of 0. Reading lastjob.txt directly only tests the file format, not the behaviour users rely on. Instead I dispose the form, log in again, and compare the new form's queue text with the old one. That covers both writing and restoring, and it no longer depends on where the temp file lives. The test name says it restores, and the console output goes.

For the address search I seed FFADDRESSES for customer 4711 with two rows. One matches zip 10115 and name "Erika Muster"; the other is in 80331. I open the editor through ffeditvl2.editlabel and use the Dialogs hook to act once the form is running, via BeginInvoke. On the form I set FF_CSE_ZIP to "101" and FF_CSE_NAME1 to "Eri", then fire editLeave on the name box. The list probably fills asynchronously. So I pump Application.DoEvents and sleep 100 ms, up to 50 rounds, until adressliste is set and its Addresses are non-empty. Then I take the Addresses text and cancel. editlabel must then return false. The assertion pins the full K1 row layout, including the empty fields and the column order between the country code and the zip, so a column shift is caught.

For the parcel contents I seed article 501 in FFARTSTAMM. Then I drive ffinhalt.add_inhalt twice. On the first open, movementLines is empty, so I enter A501, trigger the article leave handler, enter a 14-digit batch number and trigger its leave handler. I set Tag to "98" and close with OK; what that tag value means to the form is unclear, but it is what lets add_inhalt finish. The call must return "ok", and FFARTBEWEG must hold one row for the label's paket number: article number, batch number and the description taken from the article master. The second call must open with exactly one movement line already loaded, which proves the contents show again.

To reach private state cleanly I add two helpers to TestEnv. Field reads a field by reflection, public or not. Ctl<T> finds a control by name recursively, so the tests do not depend on how controls are nested in panels.

The editor change is small. The ffedit.ini sender builds its path from Application.StartupPath, while the editor otherwise works with ininame. Under test, and probably for users whose ini lives elsewhere, that sends the wrong file or nothing. Using ininame keeps the rule that a missing file, or one with four lines or fewer, sends nothing. I should check the other places that build ffedit.ini paths from the startup folder.